The interop code that links the interpreter to .NET app domains is full of noise casts and leftovers. Null pointers are written as casts of zero, integers are cast to the type they already have, there are unused `objref` aliases, and one statement builds a string and then drops it. None of this changes behaviour, but it hides intent and produces compiler noise. The wanted outcome is plainer code that behaves exactly as it does now.

In the thunks class, `IsType` sets the handle to a zero cast to `tagGCHANDLE*` when no type is found. `LoadAssemblies` starts `rslt` the same way. The unload path clears the thunk table through a chain of casts: `IntPtr` to `void*` to `long*`. `Break` builds a `new string(str)` and throws it away before calling `Debugger.Break`. Each of these reads as if it matters, and none does. Writing `null` says "no handle" directly. A single cast to `long*` keeps the same store of zero through the same address, assuming `Thunks` can be cast to a pointer directly, which is worth confirming. Dropping the unused string leaves `str` unread, and that is acceptable for a debug hook.

The same cleanup applies to the other files. `ThreadSync` has casts to `uint` on values that are probably already `uint`, such as `GetCurrentThreadId` and `AppTid`; I should check their declarations before removing the casts. Several files carry an `objref` alias that nothing seems to use. `TelsalinWorkspace` compares `_src_file` through an `nint` cast where a `null` comparison states the check plainly. A build with no new warnings is the main check. A smoke test of loading and unloading an app domain, plus one `IsType` miss that returns a null handle, should show that behaviour is unchanged.